The helper routines in the JobTests test class, which pump messages until a condition holds and raise simulated mouse events on a control, are reachable from anywhere in the test assembly. They are only meant to serve this class. Their visibility should shrink to match, so other code does not start depending on them.

JobTests declares PumpUntil and RaiseMouse as Friend Shared. PumpUntil calls Application.DoEvents in a loop until the condition holds, giving up after 10000 ms on a stopwatch. RaiseMouse uses reflection to call a non-public instance method by name on a Control, passing a left-button MouseEventArgs at (5, 5). As Friend, any type in the test assembly can call them. That spreads a fragile reflection and message-pump dependency beyond the class that owns it. I want them Private Shared. Their bodies stay as they are; only the access modifier changes.

Before tightening access, I need to search the project for callers outside JobTests. Any other test class that uses them probably needs its own local helper, or a shared helper it owns openly. The main risk is a compile break, not a change in behavior. The existing JobTests tests still pin the behavior down: they should compile and pass unchanged, since nothing inside the helpers changes.